Stopping the registry monitor can race with its worker thread. Stop closes the stop-event handle right after signalling it. The thread may then wait on a handle that is already closed, or on one the system has reused. Stopping should end the monitor cleanly, with no handle freed while the thread may still use it.

Right now Stop calls SetEvent on stopEvent, then CloseHandle on it, then clears the field. The worker thread gets that handle as its param and waits on it next to changedEvent. If Stop runs before the thread reaches its wait, or between loop passes, the handle is already gone. The default branch handles this today and treats WAIT_FAILED as "the stop event was closed". That only works by luck. A closed handle value can be handed out again to some unrelated object, and then the wait watches the wrong thing.

The fix is to give the worker thread ownership of the handle. Stop will only signal the event and clear the field. The thread's finally block already closes the key and changedEvent, so it will close (IntPtr)param there as well. The WAIT_FAILED comment no longer needs to say anything about a closed stop event. A test should call Stop right after starting the monitor, and again mid-loop, and check that the thread exits through the stop event with no handle leaked.